The scripted scene dump in this Program misses details needed to check how the example's screens look. Right after a "scene" command nothing has run, so scripts that set up text and visibility on their first frame are not reflected. GUIText font sizes and GUITexture pixel sizes are also left out. The dump should show the scene as a player first sees it, including those sizes.

The "scene" command currently only calls Host.LoadScene and returns, so the next dump or check sees objects before any Start or first Update has run. The game scripts probably fill in labels, toggle help panels and set alpha during that first frame. Advancing one Host.Frame() after loading makes the command match what the test base's Load helper does. A caller that wants the raw pre-frame state loses it, but "wait" already advances time, so a single frame is the natural floor.

In the per-object description, GUIText prints only its text, and GUITexture prints alpha and, when it differs from the object's name, the texture name. I'll append " font N" when guiText.fontSize > 0, so the default size adds nothing. I'll also append " size WxH" from texture.pixelInset for every visible texture, because layout bugs appear as wrong insets. A zero inset will print as 0x0, which I accept. Any stored expected dumps will need regenerating, and a check should pin one known label's font and one panel's size.